The clipboard post-processing in the drawing compare code, which runs in `Ended`, is hard to read. It uses the local names `str` and `str1` for the clipboard text and for each line of it, so a reader cannot easily tell which string is which, especially in the final comparison that decides whether to write the clipboard back. A similar generic `str` sits in the ODMA id GUID check. The names should say what each string holds, and behaviour must stay exactly the same.

Right now `Ended` reads the clipboard into `str`, splits it on "\r\n", and loops over the pieces as `str1`. A piece with no colon is copied into `changedStr` along with a line break. Otherwise the piece is split into `name` and `value`, and matching file names get a version or visual suffix through `AddNewLine`. At the end, `changedStr` is compared with `str`, and the clipboard is rewritten only if they differ. The logic is fine. The trouble is that `str` and `str1` differ by one character while meaning different things: the whole text and a single line. That is easy to misread at the `Equals` check.

I'll rename `str` to `clipboardText` and `str1` to `line`. That's enough. Pulling the parsing out into a helper would change more than is needed here. Both names are local to the method, so only their uses inside it change. The early return on empty text, the colon handling, `firstFileUpdated`, and the final comparison all keep their current meaning. In the GUID check elsewhere, `str` becomes `guidText` for the same reason. Its `Substring` bounds and the `new Guid` parse stay as they are.

A test should show the output is unchanged. For clipboard text with lines that have colons and lines that don't, plus a line whose value matches `FileName1`, the rewritten text should be the same as before. The clipboard should be left untouched when nothing changes. The ODMA id check should still accept and reject the same ids.